Two piggy bank behaviours around the top panel have no regression coverage. First, when a player levels up and the piggy has been unlocked since the start, nothing should announce a change in its locked state, and the top panel should keep exactly one piggy button. Second, when the player's segments keep the piggy and its cap but not its top panel button, and the piggy is full, the top panel must still hear from the piggy module that it is ready, without any button being placed. Both need tests so that future changes cannot quietly break them.

The existing piggy bank tests drive the game through popups and balance. For example, one waits for the buy/break popup to close and then for the balance to reach 1250000. None of them exercise the top panel handshake directly. That handshake works over the event bus. The top panel publishes "TopPanelInitialized" on "BRITEVEX.Arena:TopPanel" with a dictionary of named containers, the piggy module is expected to fill the "PiggyBankModule" container, and it replies with "SubscriptionsTopPanelReady" on "StartStopSlot". Level-ups arrive as "LevelUpFinished" on "BRITEVEX.Machines:LevelUp", and lock changes go out as "PiggyLockedStateChanged" on "BRITEVEX.PiggyBank.API". I want tests that talk to the module on those channels as the real top panel and machines would.

For the level-up case, I build a ContainerNode on the host thread and subscribe counters to the ready and lock-change events. I keep both subscriptions in using blocks so they are torn down after the test. Then I publish the top panel initialization and wait until ready reaches 1. Next I publish a level-up with level 12 and idle the host for 200 ms so any deferred reaction has a chance to run. The assertions are that ready is still exactly 1, which means the level-up does not re-announce readiness, that lockChanges is 0, and that the container holds a single PiggyBankButtonView. A second button would mean the level-up path rebuilt the view instead of leaving the already-unlocked one alone. Counting rather than just checking for "fired" is the point here: duplicate announcements are the regression I care about.

The second case needs a specific account state. Through the fake server I store a piggy whose balance of 2000000 is at its cap of 2000000 with a goal of 1000000. The game features response lists only the Piggy and PiggyBankCap segments, with no button feature. The segments have to be fetched again for this to take effect, so I run the get and save game-features extenders as a chain, call RefreshPiggyBank, and wait for IsPiggyBankFull. Then I do the same top panel handshake. The expectations are that ready still reaches 1 even though no button is shown, so the top panel is not left waiting forever, and that the container stays empty. I also assert that the resolved IEventBusService is still the same instance afterwards, so the module's handling of a missing button does not end up replacing the bus.

The subscriptions use SubscribeSimple, which probably lives in EventBus.Extensions, so that namespace needs importing. No production code should need to change for these tests. If either one fails, the piggy module's top panel handling still needs a look, rather than the test being loosened.

Everything that touches bus state or nodes runs through _app.Host.Run, including reading the counters, so the tests do not race with the game thread. The waits rely on FeatureLogin.WaitUntil, so the pass condition is an observed state rather than a fixed sleep. The one exception is the short idle after the level-up, which exists only to give an unwanted event the chance to show up.